Copying the room plan to the clipboard is fragile. If the metafile for the export cannot be created, an error box appears, but the device context is never handed back and the export request stays armed. Every later repaint then tries again and raises the same box. Painting the plan also leaks a brush for every frequency-response point and a string format on each export. Separately, unselected point discs are drawn off-centre from their points. A failed export should report once and leave normal drawing working. Repeated repaints should not leak drawing objects, and every disc should sit centred on its point.

In the paint handler, when bClipboard is set, the code takes an HDC from e.Graphics and builds an EmfPlusDual Metafile on it. If that constructor throws, the catch block shows the message and returns. It skips ReleaseHdc, even though the later comment says the HDC must be released before GDI+ drawing resumes on e.Graphics. It also leaves bClipboard true, so the next paint takes the same path and fails the same way. In the catch I will clear bClipboard and release the HDC before the message box, so that the box's own repaints do not re-enter the export. The return stays. This paint skips RoomGraph on screen, and the plan is drawn by the next paint because the flag is now off. Retrying was the only reason to keep the flag set, and a retry loop of modal boxes is worse than dropping one clipboard copy. The anti-alias mode set before the try is still left in place on failure. I am not changing that here.

Two leaks sit in the same code. The StringFormat used for the metafile labels is never disposed. I will dispose it in the existing finally block next to the font. The point loop creates a new SolidBrush inside each FillEllipse call. I will create one brush per point, use it for whichever disc is drawn, and dispose it afterwards. A static Brushes entry is no option because clrFR holds arbitrary colours.

For the geometry, both branches subtract pointRadius. The selected disc's selPointSize probably matches pointRadius, but the unselected disc is boxSize across. I will offset that one by boxRadius. I still need to confirm that boxRadius is half of boxSize. A test should force the Metafile constructor to fail and check three things: one message, bClipboard cleared, and a normal plan on the following paint. It should also check that an unselected disc's bounding box is centred on screenX and screenY.